5010 277STN claim status files (GS08 X228) cannot be parsed through the SEF-driven parser, because no SEF schema is mapped to that standard today. These files use the same hierarchical layout as the 277CA. They should parse into the same per-patient structure, with levels, claims and service lines, so that both kinds of claim status response can be handled the same way.

Right now the switch that maps a HIPAA_STD to a SEF file name has an entry for X5010_277CA (H_5010_277CA.SEF) and none for X5010_277STN. The HipaaSefKind table has no 277STN row either. So a 277STN interchange has no schema to drive it. The 277STN uses the same HL structure as the 277CA (levels 20/21/19/PT), and the existing H277STN parser reads it that way. Writing a separate SEF would mean maintaining two copies of one layout, so I'll point 277STN at H_5010_277CA.SEF in both places and leave a comment on why.

The test should be a Theory that runs against both 277CA.txt and 277STN.txt. It should pin the HL sequence 2000A, 2000B, 2000C, 2000D, 2000D, the 2200B segment order on the receiver level, and two 2200D claims under the first patient. The first claim should carry two 2220D service lines, and the second line's segments should be checked. The second claim should have no lines, which is the edge case where a claim comes back with no SVC. The second patient should have exactly one claim. I should also check that the 277STN fixture follows the same shape as the 277CA one.